XmlAppSettings gets a settings file wrong when a comment or DOCTYPE comes before the root element. Reads then come back as defaults and writes fail. After Clear, writes still succeed against a stale root. Settings files should load whatever comes before the root, and Clear should leave the object empty.

The loader takes privXML.FirstChild and assumes it is the XML declaration. If that node has no children, it steps to NextSibling once. With a declaration, then a comment, then a DOCTYPE before gAppSettings, that lands on the comment, which also has no children, so the load counts as failed. The real root is never reached. Using DocumentElement picks the root element whatever stands before it, which is simpler than walking siblings until an element shows up. The existing rule stays: a root without children counts as a failed load.

Clear calls privXML.RemoveAll but leaves privRootNode pointing at the detached root, so writes still return true. I will set it to null so reads give defaults and writes return false, and update the field's doc comment to match. The tests should cover a document with a comment and a DOCTYPE before the root, checking that both a read and a write work. They should also check that after Clear a write returns false and a read returns the default.